The forms in this file no longer build against the current widget and portal APIs. The target-arrow placement still reads a sprite's overall size. The portal handler and the player-name key-down hook are declared with event types their base classes no longer use. These forms need to compile again and keep working as before: arrow placement, loading a scene through a portal, and clearing the prefilled player name on the first key-down.

Today the arrow layout sets both arrowSize.X and arrowSize.Y from TargetSprite.GetSize(), one value for both axes. I'm switching to CellWidth() and CellHeight(). That is the accessor pair the sprite API offers now, and it also stops non-square cells being treated as square. The likely effect is that arrow offsets change for sprites whose cells are not square, so the alignment math that follows still needs a look. When TargetSprite is null the size stays Point.Zero, as before.

The other two edits are signature fixes. SceneFormBase's HandleItemChanged override has to take PortalEvent instead of PortalEventArgs, matching the base. Its body still calls Session.Instance.LoadScene with the portal's spawn point and scene name. HandleChildStateChange now gets a PointerEventKind instead of TextBoxEvent, so the first-edit check compares against PointerEventKind.Down where it used TextBoxEvent.KeyDown. I'm assuming the base dispatch routes text-box key-downs through that kind, and I need to confirm it does. Otherwise the name would never clear. A test should cover three cases. The first Down on PlayerNameControl empties the text and resets FirstEdit. A second Down leaves the text alone. A Down on any other control does nothing.